Two playback problems in an audio node. First, after a sound fades out completely and is then reactivated, it often stays silent, because the restart keeps the fader at zero. Second, a tempo set before playback starts is never heard, and changing the tempo while the sound plays has no audible effect. Reactivating a faded-out sound should make it audible again, and the tempo should apply both when playback starts and while it is playing.

Today resetFadingSystem sets fadervolume back to 1 only when fadingIn or fadingOut is still true. Once a fade-out has completed and Update has called Stop, both flags are probably false while fadervolume sits at 0. A later activation then restarts at zero volume. The reset should set the fader to full unconditionally and clear the flags only if a fade was running. The activation path also calls Start before FadeIn, so Start's updateVolume probably uses a fader state that FadeIn is about to change. I want resetFadingSystem and FadeIn to settle the fader first and Start to run last.

For tempo, updateTempo returns early when audioPlayer.Stream is 0 and otherwise wraps the stream in a new BassFx.TempoCreate with FxFreeSource. That wrapper is never played, and it probably takes the place of the handle the mixer is actually using. As I understand BassAudioPlayer.GetStream, the player's stream is already a tempo stream, so the fix is to call ChannelSetAttribute with Tempo on audioPlayer.Stream directly and create no wrapper.

The early return also means a tempo stored before playback is simply dropped. So Start should call updateTempo after PlaySample whenever tempo is not 1f. I still need to check that PlaySample assigns audioPlayer.Stream synchronously. Tests should cover three cases: a completed fade-out followed by reactivation gives fadervolume 1 and audible output; a tempo set before Start is applied to the playing stream; and a tempo change during playback changes the playing handle without replacing it.